The audio singleton accessor on AudioMange is misspelled as GetIntance. Every caller has to repeat that typo, and it is easy to type wrong. I want it spelled GetInstance everywhere, including the tests, so the API reads correctly and matches the rest of the codebase's singleton style.

Right now this file picks the role-show clip by switching on Player.GetInstance().player_roleID (1001 through 1005) and plays it with AudioMange.GetIntance.PlayerAudioSourcePlay. The accessor name is a typo. Player already uses GetInstance, so the audio manager is the odd one out. The property itself probably has to be renamed in AudioMange, and I still need to look at that class. I am renaming outright rather than adding a GetInstance alias next to the old name. An alias would leave two spellings in use, and the misspelled one would keep spreading.

Because it is a rename, every call site has to move together, or the build breaks. That covers InitMain, OnGold, the skill scripts, BattleManager, BossTishi, Harm, WinGame, LoseGame, Player, OutScene and BtnClick_AudioTool, plus the Sound property in SoundTests. After the edits I'll search for any remaining GetIntance. Behaviour stays the same: same clip names, same loop flags. The existing sound tests, once they use the new accessor, should still pass unchanged.